The PelviRexUserKeyRepository class has two names that read badly. The private method that sets up the tool changer bar is misspelled as "Initilize". The local array of dialog answers in the unclamp confirmation is called "dil_answers", which is cryptic and breaks the camelCase convention. I want clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

The constructor-side setup builds userkeyBarCollection, adds PelviRexBar, and then calls InitilizeToolChangerBarState. That method refreshes the LEDs and the key enable state. The misspelling hurts searches for "Initialize" and looks careless, so I will rename the method to InitializeToolChangerBarState and update its call site. The method is private, so any other callers can only be in this class. A quick search of the class before renaming should confirm none are missed. In the unclamp confirmation path, the array passed to DialogService.ModalMessageBox is called dil_answers. I will rename it to dialogAnswers, which matches the other camelCase locals such as answerConfirm and answerCancel.

This is a pure rename. The answer keys "_Reponse1" and "_Reponse2" stay the same, the switch on reponse.Key stays the same, and so do the French XML doc comment and the "reponse" local, to keep the edit small. I am doing similar tidying in the inline form generators, replacing the misleading generateCallSimpleHandshake with triggeredCall. No test needs to change beyond a successful build. Existing tests of the LED and key-enable state at startup and of the unclamp dialog flow should still pass unchanged.